Building maps by hand with the cliff-face pieces is tedious. Every cliff side has to be given a top-edge colour and a walk type, even though almost every call wants black and blocked. A new forest map needs many of these pieces, so the short common case should be easy to write.

Today the constructor of WorldMapCliffFaceSide takes the layer, the top-left point, the size, edgeOnLeft, a top-edge Color and a WorldMapCollision.Type. None of these can be left out. The common case is a black top edge and BLOCKED collision, so every call has to spell out that boilerplate. I'll give walkType a default of BLOCKED. I'll also add a shorter overload that takes only the layer, position, size and edgeOnLeft, and chains to the full constructor with Color.Black.

I use an overload for the colour because C# can't use Color.Black as an optional parameter default: it isn't a compile-time constant. The enum value can be a default, so walkType gets one. Existing seven-argument callers stay the same. I'll apply the same pattern to the other cliff-face classes, the invisible wall and a few other pieces so the new maze generator can use the short forms. A test should check that the short form produces a black top edge and blocked collision on every tile.